Two things go wrong when a user registers articles from the quick new-article form. First, the user has to type the article's consecutive number into the Codigo box by hand. A slip there throws off the numbering of every later article, because the next number is counted from the stored Codigo. Second, when the user creates a brand from that form with Nueva Marca, the brand list reloads but the new brand is not selected, so the article can end up saved under the wrong brand. Codigo should always match the saved article number, and a brand just created should come back already chosen.

Today frmNuevoArticulo computes the final article code with SiguienteArticulo, padded to six digits, but binds @Codigo from TxtCodigo. SiguienteArticulo counts on from that stored Codigo, so the sequence depends on whatever the user typed. The existing quick-article test even mimics this by copying TxtArticulo into TxtCodigo. The number is already in hand as lcArticuloFinal, so I'll bind @Codigo to CInt(lcArticuloFinal). The stored number then always matches the saved article, and the user no longer has to type it.

The brand problem is a chain of small faults. After frmNuevaMarca closes, frmNuevoArticulo reloads the list with CargaMarcas and sets CmbMarca.Text = Trim(aMarca). But frmNuevaMarca, on the "No, no other brand" path, writes txtId_Marca into aDivision, not aMarca. On top of that, txtId_Marca never receives a value, because InsertaMarca only runs ExecuteNonQuery and returns a Boolean. So aMarca is empty or stale, and nothing useful gets selected. I'll have InsertaMarca run SELECT SCOPE_IDENTITY() in the same batch as the insert and hand the id back through an optional ByRef argument. That keeps the other callers unchanged. frmNuevaMarca passes txtId_Marca.Text, assigns aMarca on the No path, and the quick form selects by SelectedValue.

I prefer selecting by id over setting the combo text to the brand name. Names go through Trim, and a name can look like another one, while the id is exact. Reading MAX(Id_Marca) after the insert would also work, but it could pick up someone else's row. Taking the identity in the same command avoids that. As a side effect, the confirmation message, which already prints txtId_Marca, will now show the real id.

On edge cases: if the user cancels frmNuevaMarca, aMarca stays empty, so Val gives 0. I guard with Val(aMarca) > 0 and leave the reloaded list alone. If the user answers Yes to register another brand, the fields are cleared and the window stays open, and only the last brand closed with No is the one selected. The identity probably comes back as a decimal, which CStr and then Val/CInt handle. A duplicate name is still refused by ExisteMarca before any insert, so the test must use a unique brand name, built with Now.Ticks.

The quick-article test has to change too. It clicks BtnNuevaMarca, fills TxtNombre, accepts, and answers "No" to the brand prompt before the existing Yes/No. Because the quick form is offered to AlMostrar again while the brand dialog is open, each dialog type should be handled only once. The brand confirmation also contains "Se Registro Correctamente", so the message count should key on "Articulo en el Sistema" instead. The test should pin down three things: the combo shows the new brand right after creation, the first saved article joins to that brand in Marcas, and codbarra still lands on the second article. It no longer sets TxtCodigo.

For the articles-without-stock modify step, I'll edit the seed's TAC000001 with its brand as it came, rather than the article just created. I'll also write a comment stamped with Now.Ticks, so a leftover "REVISADO" from an earlier run can't satisfy the assertion that Id_Usuario is the session's ADMIN.